Profile definition entities in the IFC toolbox, in both the Ifc2x3 and Ifc4 schema versions, carry no ProfileType attribute. So whether a profile is a curve or an area cannot be kept on the instance. Each profile class should be able to hold that value.

This file has two nested instance classes, Ifc2x3 and Ifc4. Each holds fields such as ProfileName and Curve, plus HasProperties_Inverse in Ifc4, but neither has a field for the profile type. The IFC schema places ProfileType on the profile definition supertype, so every concrete profile needs it. The same gap exists across the other profile classes: parameterized shapes, arbitrary closed profiles, circles, ellipses and others. I plan to add a protected internal ProfileType field to each schema variant. It is typed to the matching IfcProfileTypeEnum nested type, Ifc2x3 or Ifc4, so the versions never mix.

I am adding plain fields next to the existing attribute fields rather than moving them into a shared base. That matches how ProfileName and the other attributes are already repeated per class. The field starts out null. Whether the read and write routines and accessors populate it still needs a look. A test should check that each profile class, in both schema versions, has a ProfileType field of the right enum type.